The tutorial sometimes shows the wrong step's message and plays the wrong voice clip. Each step's arrow appears after a short delay. The text and audio, though, are chosen from whichever step was most recent when that delay ends. If the player triggers two steps in quick succession, the earlier step's arrow can come up with the later step's message. The fly step also needs a guard so a held stick doesn't overwrite its text. Each step should always show its own message and play its own clip, however quickly the player moves through the tutorial.

Right now every branch in the update logic starts the coroutine Next with an arrow and a delay, then sets stepIndex. Next waits for the delay, hides all arrows, shows the one it was given, and reads statements[stepIndex] and clips[stepIndex]. That read uses the shared field at the moment the wait finishes, not the step that started the coroutine. A comment on the first branch says this works because Next reads stepIndex only after its wait. That holds only while no other step starts during the wait. If one does, every pending Next shows its own arrow but takes the latest step's text and audio.

The cause is a shared mutable value standing in for per-call data. The fix is to have each call carry its step. I'll add an int step parameter to Next and use it to index statements and clips. The arrow passed in already belongs to the step, so the message should come from the same place. Each call site passes the number it already assigns to stepIndex: 1 through 6 for the early steps, 0 for the "up" step that reuses arrow 0, 9 for the branch that shows arrows[8], and 8 for the stick-again branch that shows arrows[7]. The comment on the arrows[8] branch notes that arrow and message indexes differ from that point on. Passing the step explicitly makes that mismatch visible at each call instead of hidden in the field.

I'm keeping stepIndex and its assignments. Other code may read it, and that still needs a look before anyone removes it. The stale comment about ordering goes away, and the summary on Next should say that each arrow gets its own step's message and clip even when a later step starts during the wait.

The stick-again branch currently requires both flown and arrows[6].activeSelf. That second check existed so the fly step's message would show before the stick branch could overwrite it. With messages now bound to the caller, the fly step's pending Next will always show statement 6 with arrow 6, whatever stepIndex becomes. So the activeSelf guard is no longer needed for message correctness, and I'll drop it, leaving just flown. One consequence worth noticing: if the stick is already past 145 on x or y when flown becomes true, arrow 7's Next (2 seconds) can now start before arrow 6 has appeared (0.1 seconds). Arrow 6 will show briefly with its own text, and then arrow 7 replaces it with step 8's text. That is ordering, not a mismatch, and the hide-all in Next keeps only one arrow visible. The comment above that block gets trimmed to match, keeping the point that clearing flown stops a repeat and the latch f keeps the flown step from firing again.

Edge cases stay as they are. The step values match what was written to stepIndex, so the array bounds are unchanged: arrows needs at least 9 entries and statements and clips at least 10. Overlapping coroutines still each hide every arrow before showing theirs, so the last to finish wins visually. Now its text agrees with its arrow.

A play-mode test should trigger two steps with different delays inside one wait window, for example the fly step at 0.1 seconds and a 2-second step. It should check that when each coroutine completes, messageText.text and the AudioSource clip match the arrow being shown. It should also cover the 8 and 9 pairings against arrows[7] and arrows[8], and confirm that the stick-again branch fires only once per flown.